The joystick has no way to drive the player. When the stick is pushed, the character should turn toward the push and walk in that direction at its own speed. That speed should not depend on frame rate, and the character should stay put whenever it is not allowed to move.

Today PeoplePlayer has stubs around movement: ToMove is empty, and GetFaceRight and SetFaceRight do nothing. Nothing turns a joystick vector into facing and motion. The player is built under a "people" parent that is rotated 90° about x, so the player's local x,y plane is the island's ground. I can therefore move it with localPosition in that plane and never touch local z. I will store moveX and moveY, scaling the stick's y by yScale so the caller can squash the vertical axis. The step is (moveX, moveY, 0) times speed times Time.deltaTime, which keeps it frame-rate independent.

Facing updates only when move.x is nonzero, so a purely vertical push or a released stick keeps the last direction. Damon.isLeft, a new static, mirrors faceRight for code that reads the facing. Facing still changes while canMove is false, but position does not. A test should check that a zero-x push keeps faceRight, that canMove false leaves localPosition unchanged, and that the step scales with speed and deltaTime.